When a WifeModel is cloned, the nested models (SimpleMarriage, Houses and the others) are assigned before the clone has its id. Any handler those assignments trigger therefore sees an empty or default id instead of the parent's. Cloning should give child-assignment handlers the correct parent id.

Right now Clone builds a new WifeModel and assigns SimpleMarriage, the collection loop and Houses first. Only then does it copy this.Id.Value into result.Id.Value. Whatever handlers fire on those child assignments read result.Id while it still holds the fresh instance's initial id, which is the wrong value. The comment even admits that the children's handlers have already run with the clone's earlier id. The fix is to copy the id right after construction, before any nested model is assigned. I could instead re-run or patch the handlers after the id is set, but that would touch code beyond this method. Reordering one assignment is simpler.

The markAsNew path must stay intact. MarkNew and the new random id still come after everything else, so a "new" clone still ends with a fresh id and is persisted as a create. The children's handlers will see the source id in that case, which is probably acceptable, but it needs a look. A test should clone a model that has a non-default id and nested children, then assert that the child-side data derived from the parent id matches the source id.